The device link profile adjustment view model no longer builds. The shared asynchronous message helper now takes a callback of sender and event arguments as its first positional argument, with a dedicated call for each message kind. The adjustment-mode enum member for grid adjustment has also been renamed. This view model still uses the old named arguments, the generic typed show call and the old enum name. It needs to compile again, with every confirmation, warning, information and error dialog showing the same message id and driving the same follow-up as before.

Right now this view model branches on the adjustment mode by comparing AdjustmentBy with DeviceLinkProfileAdjustmentBy.BY_GRID. It does this in the reset path, the info and sub-info text getters, the visibility and enabled getters, the range check in the input validation, and the input and adjust commands. It reports to the user through AsyncMessage in the old style. Questions use a one-argument lambda, and errors use named completed: and messageId: arguments. Warnings and information go through the generic ShowMessage with type: AsyncMessageType.WARNING or INFORMATION and a message: argument. Once the helper and the enum changed, none of these calls resolve any more.

The other files that changed alongside this one show the new shape. ShowMessageQuestion and ShowErrorMessage take a (sender, e) lambda, or null, as the first positional argument, followed by the message id and any format arguments. Warnings go through ShowWarningMessage. A bare error is ShowErrorMessage(null, id). I will follow that convention instead of wrapping the helper locally or keeping named arguments. It keeps the resource manager consistent, and a local shim would just hide the next signature change. The enum fix is a straight rename to DeviceLinkProfileAdjustmentBy.Grid in every comparison. Every branch keeps its meaning: when Grid is selected, the grid info strings, the collapsed and visible states, the false flag and the Model.GridMax bound all apply exactly as they do now.

The nested dialogs need care. Apply and Cancel, and the update and cancel commands, open an error dialog from inside the question callback. If the inner lambda named its sender s as well, it would probably clash with the outer lambda's parameter, so I will call the inner ones (s2, ev). The checks on e.result and ev.result against AsyncMessageResult.Yes and OK stay as they are. So do the completed(false) and completed(true) calls and the dispatcher callback in the cancel command. Where the update command passed completed: null, it now passes plain null, so that error dialog still has no follow-up.

I also need to map each message kind correctly. The out-of-range warnings become ShowWarningMessage(null, id), with the grid and CMYK ids unchanged. The "complete process" notices become ShowInformationMessage with a two-argument callback. That callback's body is empty and stays empty. Every message id keeps its text: deviceLinkAjst_apply_process, deviceLinkAjst_cancel_process, deviceLinkAjst_restore_profile_error and the calc, adjust, near-white and range ids. Moving the id from a named argument to a positional one is the easy place to slip, so I will check each one.

Beyond this file, the enum definition and the AsyncMessage helper are probably already updated. Any XAML or converter that refers to the old BY_GRID name by string still needs a look, because the compiler will not catch that. Other callers of the old ShowMessage overload elsewhere in the project probably need the same treatment.

A test should show that the view model builds against the new helper. It should also show that in Grid mode the info text, the visibility and enabled flags, and the GridMax bound in the validation come out as they did before. The adjust command should show an information dialog on OK, the grid out-of-range error on OUT_OF_RANGE and the adjust-by-grid error otherwise. In CMYK mode it should show the near-white and range errors. For Apply and Cancel, answering No should call completed(false), and a failed restore should surface the restore-profile error before the completion runs.